Comments across the StruWalker and Cam code still cite ticket numbers from external issue trackers (#50035, #59363, SLT-3463, CAT-1380 and similar). Those references mean nothing to anyone without tracker access. Each comment should keep its explanation and drop the ticket reference, so the code reads on its own.

In the weld property control, three comments begin with a ticket number followed by a dash. The first sits in the WeldInputData setter, which skips the update when the selected weld is unchanged. The second is in PropertyGrid_PropertyValueChanged and notes that Sides, Stitch and similar attributes change which attributes are visible. The third explains why UpdateFromWeld is called after size-related fields such as EffectiveThroat or SizeDefinition change. The explanatory text is useful, but the number in front of it points at a tracker that readers probably can't reach. I'll strip only the "#NNNNN - " prefix and keep each sentence as it is, trailing space included, so no behaviour changes.

I could delete these comments entirely. I won't, because the text explains behaviour that isn't obvious from the code. The same cleanup touches other files: a test summary, Cam hole export comments, a piece-length handler, and the hole type map. Where a comment line is nothing but a pointer to the tracker, I'll drop the whole line. This is comment-only work, so no new test is needed; the existing tests should still pass as before.